Several grid decorators in the recipe processing wizard build their material and replacement icons by passing an explicit null tooltip to NorrorelGridIcon. After recent changes to the icon type, these calls need updating so the grid icons still build cleanly and behave as before.

In the replace-materials view model, two decorator paths add an icon when the current row's Image or ReplaceWithImage is set. Both call NorrorelGridIcon with the image and a literal null for the tooltip. The icon constructors have probably changed. Some places now cast the null to NorrorelTranslateToken, which suggests a bare null second argument is ambiguous between overloads. Other callers simply pass the image alone, so an image-only form probably exists.

I could cast the null as other call sites do, but that adds noise and only repeats what "no tooltip" already means. Passing just the image states the intent directly, and these icons still carry no tooltip. The null checks around each icon stay as they are, so rows without an image still get no icon. The same fix probably applies to every other caller that passes null, since the whole solution has to build. A test should check that a row with an image gets exactly one icon with that image and no tooltip. It should also check that a row without an image gets no icon.